The scroll view's grid setup still calls helpers on SoltaRex to find its "lsv__Grid" child and to attach a new one. The project is moving its shared in-game helpers to the studio's own utility class. The scroll view should use those helpers and behave as it does now.

FixedGrid looks under the scroll view's own object for a child named "lsv__Grid". If none exists, it creates one, attaches it with the "true" flag, and resets its local position, rotation and scale. Both calls go to SoltaRex. The studio now has WJUtils with matching helpers. FindGameObjectByName tries a direct or path lookup first and then a depth-first search that includes inactive children. AddChild keeps the child's local placement and ignores its last argument. So the swap is a plain rename. The grid's transform is still reset explicitly after parenting, so whatever AddChild does with the flag doesn't matter here.

Other callers of SoltaRex are probably being moved in the same way. LBSpriteSheet, for example, drops HighPerformanceSin in favour of Mathf.Sin. Any remaining SoltaRex references still need a look. A test should check two things: a scroll view that already has an "lsv__Grid" child, even a nested or inactive one, reuses it, and one without such a child gets exactly one new grid under it with an identity local transform.